The zone mode sheet in the mobile app crashes when it is opened before a list of available modes has been supplied for the zone. When no modes are known, the sheet should open with every mode row hidden instead of throwing.

Right now the view setup calls ms_entries.Contains directly for the Auto, Comfort, Reduced and back rows. When ms_entries is null, the first of those calls throws a null reference, and the sheet never comes up. The likely cause is that the static list is filled in from somewhere else and can still be unset when the view is created. I haven't yet traced every place that assigns ms_entries.

I'll treat a missing list the same as an empty one by falling back to Enumerable.Empty<eBsbZoneMode>() in a local variable, and then checking all four rows against that local. With an empty list, every row resolves to Gone, which fits the existing rule that modes not in the list take no space. I'd rather do it this way than put a null-conditional on each Contains call, because a single local keeps the four checks uniform and leaves ms_entries itself untouched. The file probably needs System.Linq for Enumerable, though the Contains calls suggest it is already imported. A test should open the sheet with ms_entries null and check that it neither crashes nor shows any rows. A second test should confirm that a non-empty list still shows exactly the matching rows, including the back row when BsbTurnZoneOff is present.